The match-by-name page still calls the match service over plain HTTP, as do many other pages. All service calls across the app should use HTTPS, so requests are not refused or redirected wherever cleartext traffic is disallowed and every page talks to its service the same way.

Inside a Task.Run, this page builds a "match/getMatchbyName" query from person1 and person2's rashino and nakshatrano. It passes that query with an empty body and an http-scheme base URL to clsApi.PostApijson. The reply is deserialized into dictres and resultsuccess is set. Each caller supplies its own base URL, so the scheme lives at every call site and not inside clsApi. Rewriting "http" to "https" inside PostApijson would hide the switch and could touch callers that should not change. Giving each page one shared base-URL setting is a bigger refactor than needed right now. So I change only the scheme here and leave the path, query and host as they are.

The same edit is needed in every other page that calls PostApijson, including getGrahPhal, getMatchMaking, getCompatible, getupdateinfo, the Muhurta and numerology pages, and LalKitab. If a host does not answer on HTTPS, the call will fail. How PostApijson reports that failure still needs a look, since this page deserializes strres without checking it first. A test should check that the URL sent begins with https and that the query string is unchanged.